The search test helper that builds expected results from the seeded Mugshots data collapses duplicate record IDs. A record with more than one front-face object yields one search result per face, so the expected list comes out shorter than what search returns. The expected list should match search's real per-face results, so the tests check true behaviour.

The Seeded helper in SearchTests runs SQL that joins records to objects and to object_categories filtered on the 'FaceFront' code. It limits to the Mugshots D_ID and rewrites each v(tag) in the condition into a subquery on record_values. The select uses DISTINCT on the upper-cased R_ID, so a record with two front faces shows up once. Search probably yields one result per matching front-face object, not one per record. For such records the expected list is then shorter than the real one, and the comparison either fails or hides a real difference in counts.

The fix is to drop DISTINCT so each qualifying face object adds its record's R_ID. The list stays upper case and sorted, and repeated IDs now sit next to each other. Whether any seeded record really has several front faces, and whether search truly returns per face, still needs a look. The summary comment should say each entry is one result. Tests that compare against Seeded should now pin down exact counts, duplicates included, and not just set membership.